The data-link test only checks that one returned pallet line, 10000001 with ISRETOUR=1 and QTE_UN_STOCK=3, reached the server. It never checks which terminal sent it. The test should prove the row was stamped with this terminal's IP, so that wrong or missing terminal attribution gets caught.

Right now the test counts server rows in SPLocStockTb with PALETTE '10000001', ISRETOUR=1 and QTE_UN_STOCK=3, and expects exactly 1L. A row with an empty or wrong TERMINAL still passes, so the test says nothing about which terminal sent the row. I plan to select TERMINAL for that same filter and compare it with General.Ds.Ip. That checks the row exists and that it carries the right sender, in one assertion. Keeping the count and adding a second query is possible, but it adds a query without checking anything more.

One edge case is type. P.Server probably returns a scalar as Object, so the stored TERMINAL value must compare equal to the string in General.Ds.Ip. I'll need to confirm the column type and any padding. If there are zero rows, the scalar becomes Nothing and the test fails. If there are duplicate rows, it takes the first one, which is fine. The local ISNEW=1 check stays unchanged.